When a control is dropped or moved in the report designer, nothing works out which container it now sits in. A control let go inside a band or panel should become that container's child, even when containers are nested, so that the layout and the output follow what the user sees.

A container control can say whether it accepts a child through IsValidChild, but it has no way to find the container lying under a given point. The new select mouse mode moves and resizes controls, and on drop it needs the innermost visible container under the control's page location, at any depth. I compare PageLocation against each child's PageBounds, so nested containers are measured in one coordinate space. I walk the children from last to first, because the last ones are drawn on top, and I recurse into the first hit. Otherwise the container itself is the answer.

I must skip the moved control itself, or a container would end up inside itself. I also skip invisible containers. No gap remains there: the moved control is skipped, so none of its descendants can be returned. A test should cover nested panels, overlapping siblings where the topmost one wins, a hidden container, and the control being excluded. The callers in the mouse mode still need checking.